When a node's model is renamed, the bound tree does not handle it well. A rename that arrives through a sync is applied by taking the node out of its parent and putting it back. A rename made directly on a model that raises property-change notifications is not picked up at all. Renamed nodes should simply move to their alphabetical place among their siblings, staying in the same parent, and the view should update.

Today the leaf collection keeps name order only inside InsertItem. There it walks forward while each existing name compares less than or equal to the new one under the root's NameComparison. So the only way to fix a node's position after a rename is the sync path's approach: raise the Name change and call MoveLeaf to the same parent. That is a remove followed by an add. It probably fires the removal hook (OnLeafRemoved), clears and resets Parent, and makes bound views drop and recreate the item. A model that renames itself triggers nothing. I want the collection to do an in-place Move instead.

I'll pull the ordering walk into one helper that can skip a given node. Move(old, new) takes the item out before inserting it, so the target index has to be counted with the moved node left out. The helper keeps the same rule as InsertItem: a node goes after siblings whose names compare equal. InsertItem calls it with nothing to skip, because the item isn't in the list yet. The reposition call does nothing if the node isn't in this collection, and does nothing if the index doesn't change.

Two other places need to change. The sync rename branch will call the reposition on the parent's Children. The leaf constructor will subscribe to the model's PropertyChanged, pass each notification on, and reposition on Name. Whether that subscription ever needs removing still needs a look.

Tests should cover:
- a rename to the first, middle and last position;
- a rename between equal names;
- a rename that leaves the order unchanged, which should raise no Move;
- a single Move notification and no removal callback on a normal rename.